Saving the net rate data to CSV can fail silently. If the existing file can't be deleted, for example because it is locked, the exception escapes the error handling. Other save failures are only logged, not shown. Any save failure should be reported visibly to the user.

Right now the save-as-CSV routine builds a file path with an incrementing `_fileIndex`. It deletes any existing file at that path before building the data string, and only then enters the try block that calls `File.AppendAllText`. The `File.Exists`/`File.Delete` pair sits outside the try. So if the old file is open in another program, or the folder is read-only, `File.Delete` throws and nothing catches it here. Also, the existing catch only writes `Log.E`, which the operator never sees.

I'll move the exists-and-delete step inside the try, right before the append. A failure in either deleting or writing then lands in the same catch, and the user sees one outcome. In the catch, I'll replace the bare log call with `MessageUtil.ShowErrorToast`, passing the message and `Log`. I expect that helper still logs, but that needs a quick check.

A test should lock the target file and confirm that an error toast appears and no exception escapes.